The order page's checkout-autofill flow and its cart-line edit have fallen behind the presentation API they call. Autofill still reads an old lowercase `context` and a precomputed `allowed` flag instead of the page's current context, and after filling it only redraws controls rather than reloading the page. Saving a cart line with no size still uses size-change kinds that no longer match the renamed enum. Autofill should respect the current user's right to see protected fields and leave the page showing the stored form. A line saved without a size should clear its size.

The fill handler flushes the checkout buffer and refreshes directories with a lowercase `context`. It then builds a `CoreCheckoutFillPlan` from `allowed` and `context.Country.Timezone`, applies the plan, captures and flushes the form, and calls `Rebuild()`. The cart update in this same file already passes the page's `Context`, and the amendment code uses renamed members such as `CoreSizeChangeKind.Clear`/`Select`, `CoreAmendmentQuoteIntent.Preserve`/`Reprice` and `CoreCheckoutPresence.Omitted`/`Value`. So this handler needs to follow the same names.

The fill should read from `Context` everywhere. Rather than carry a separate `allowed` value that can go stale, I'll compute protected-field visibility at the point of use with `CoreCheckoutSchema.CanSeeProtected(Context.ServerRole, Context.Permissions)`. That way the plan always reflects the role and permissions the page holds now. I'm swapping `Rebuild()` for `await Load()`. In the amendment code, `Rebuild` redraws from in-memory view state. Here the form has just been flushed to storage, so a reload is the plain way to make every control show what was stored, and I'll reword the comment to match. The existing order stays as it is: flush, then `Guard`, then reload. The status text is set afterwards. I should check whether `Load` guards on its own before the status line touches the page.

For the cart line, a null size currently maps to `Unchanged` and a chosen size to `Changed`. Under the renamed enum these become `Clear` and `Select`. That means an empty size choice now removes the size instead of keeping the old one. I want that, because the dialog offers no "keep" option. Tests should cover several things. An unprivileged user's fill must not write protected fields. After a fill, the reloaded form must match the stored one. An update saved with no size must send `Clear`, and one saved with a size must send `Select` with the option's id and version.